Undo and redo in the sentences editor give wrong results after two kinds of edit. When I change a step's settings and confirm the dialog, the "before" state recorded for undo already holds the new settings, so undoing changes nothing. After dragging a step to a new position, the "after" state recorded still holds the old order. Rebuilt sentences also seem to lose the per-pin output flags of non-mute steps. Each edit's history entry should hold the true before and after states, output flags should survive a rebuild, and repeated redraw setup should not leak graphics buffers.

In the step-settings path, `editItemEvent.OldContent = GetCurrentSentenceContent()` runs before the dialog opens. The comment there assumes this snapshot is independent, but after OK the code writes the dialog values straight into `(selectedItem as SectionItem).SectionContent`. The sentence's steps probably are those same step objects, so the snapshot changes along with them and OldContent ends up equal to the new state. In the horizontal and vertical drag cases, `dragEvent.NewContent` and `vdragEvent.NewContent` are read before `RefreshSentenceContent()` runs at the end of the switch. The comment there says SentenceContent keeps the old order until that call, so NewContent records the old order.

My fix is to capture OldContent only once OK is pressed. I call `RefreshSentenceContent()` first, so the steps are rebuilt from the items and probably no longer share the step I am about to edit. Then I take the snapshot, then apply the dialog values. Cancelling still raises no event and now records nothing. I could deep-copy inside GetCurrentSentenceContent instead, but that changes every caller. Rebuilding is already how this class turns items into steps. In both drag cases I also call `RefreshSentenceContent()` just before NewContent is read. The later call after the switch stays, and I drop the stale remark from its comment.

Rebuilding is only correct if RefreshSentenceContent copies everything. Today it copies IsMute and MuteLength for mute steps, and Extension for all steps. It never copies EnableOutputs. So I add an else branch that copies `EnableOutputs[pin.Name]` for each pin in `ChipSpecification.ChipInfo.Io.Pins`. This assumes each item's EnableOutputs has a key for every chip pin and that the new step's dictionary accepts those keys. Both need a check, or the indexer may throw. Apart from that, I dispose `sectionsViewPanelBufferedGraphics`, if it is not null, before allocating a new buffer. That stops a native buffer leaking each time the buffer is reallocated.

Tests should cover several cases. Editing a non-mute step's pin outputs and a mute step's pause length, then confirming, should give OldContent that matches the state before the edit and differs from NewContent. Cancelling should raise no event. A horizontal drag and a vertical drag should each give NewContent in the new order. After a rebuild, a non-mute step should keep its output flags.